Exporting a tag that has no reading yet fails. If I pick a tag in the Available chips tab while the scan is stopped and export it as CSV or TXT to local storage, the export breaks instead of producing a file. It should write a file that holds only the column header, with Battery right after RSSI, which is the column order its data rows use. There is a related gap in the scanner grid: a humidity tag whose packet lists the humidity entry before the temperature is not handled. Both cases need test coverage.

The text export and the CSV export both read the type from `currentData[0].Type` with no check, so an empty reading list throws. For any type outside the known ones, the two exports also disagree with their own rows. One writes the header ending ";Battery", which leaves an empty value column. The other ends the header right after "RSSI;" with no battery column at all. In both cases the data rows write the battery directly after the RSSI. My fix reads the first element only when there is one, so with no readings the type stays ID, and in the fallback branch of both exports I write "Battery" straight after "RSSI;". That makes an empty export a plain header and keeps the header in step with its rows.

In the view model, the humidity handler sets `tableTag.Type` and `Value2` on whatever the thermometer entry created earlier in the same packet. When humidity comes first, `tableTag` is still null. I create the entry there if it is missing. Then, when the thermometer entry follows, it marks the report RHT and carries the existing `Value2` forward instead of overwriting it. The scanner also has handlers that were subscribed again each time the page opened, and a failed Bluetooth check left `IsBusy` set. Those are fixed in the same pass, and the diagnostics test covers the repeated subscriptions.

In the scanner test I add a fresh RHT advertiser. Its expected grid rows are the temperature row and the battery row, with no humidity row. I also add a tap on "P ID 000106" in Available chips, then export it as csv and as txt to local storage. The test asserts that the CSV is exactly "Day;Time;RSSI;Battery" and that the TXT, after its name and time lines, ends with that same header.